The launcher's title is drawn in the form's top-left corner, and the glyph path always starts at the origin. The title should sit centred horizontally in the window at a chosen position, so the menu screen looks balanced above the list of rows.

Right now Glyphs builds its GraphicsPath by calling AddString at PointF.Empty with StringFormat.GenericDefault. That puts the text's top-left at the origin. Bounds, and the Hot and Cold gradient brushes, are then taken from that path, so anything using them inherits the corner placement. MainForm creates the title as "TORRINIX" at size 64, and it has nowhere to say where the title belongs.

I'll have the constructor take a centre point. I'll pass it to AddString with a StringFormat whose Alignment is Center. The path then sits where it is drawn, and Bounds and both brushes follow from it. I could instead translate the Graphics in OnPaint, but then the brushes and bounds would sit at a different place from where the text lands.

MainForm has to construct the title with a point, probably (320, 20), and OnPaint needs a look so it doesn't offset the title again. Because only horizontal Alignment is set, the y value is the top edge of the text, not its vertical middle.